When several config recipes are composed and another recipe supplies the auth storage, the selected auth provider ignores it. The provider only ever sees this recipe's own file-based storage. It should use whatever auth storage the composed configuration resolves, so overrides actually take effect.

Right now the creator for SelectedAuthProviderKey builds a PriorityAuthMethodProvider from _authsByPriority and an IAuthStorage. It reads that storage from m_container, this recipe's own container, and not from the container argument the creator delegate receives. So even when a composed configuration registers a different AuthStorageKey, the provider still gets the FileBasedAuthStorage built from Paths.GetAuthPath(_basePath). The comment on that line even describes this behaviour. The fix is to index the delegate's container parameter instead, which the Creator signature already provides. That matches how a composed lookup should resolve. It also needs no new wiring, so I prefer it to adding a separate injection path for the storage. The comment must be rewritten to match.

One edge case: if no recipe in the composition supplies AuthStorageKey, or the value is not an IAuthStorage, the as-cast yields null, whereas before it always got this recipe's own storage. When this recipe alone is used, the composed container probably resolves to the same file-based storage, so behaviour should stay the same. A test should compose this recipe with another that registers a distinct IAuthStorage. It should assert that the provider receives that storage, and that a standalone recipe still gets the file-based one.